The ExplorerBar painting code is hard to follow because key helpers have one-letter names like C(), a() and b(). Readers have to trace each call to learn what it does. These helpers should get descriptive names that state their purpose, and the comments that mention them should use the same names. Behaviour must not change.

In this file, ApplyContainerFormatStyle first calls C(), the method that recomputes UseDescriptionColor on every paint. It then layers the items state style, the group style and the item style. The paint path draws a group's items through a(graphics, group, clipRectangle, itemsStyles, borderColor), which sits next to several other overloads also named a. I want to give C() a name that states what it recomputes, UpdateUseDescriptionColor. I want to give the item-drawing overload a distinct name, DrawGroupItems, so it can no longer be confused with its siblings. Renaming in place is better than wrapping the old methods, because a wrapper would leave the opaque names in use.

Other code has to change too. The animation setup also calls C(). The control's owner-draw raiser and its two style and brush lookups, named a and b, need clearer names at every call site. The comments that mention C() or h() have to follow the new names. Overload resolution has to stay the same, so no existing a or b call should bind to a different method. A rendering test should show the same pixels before and after the renames.